The codeword table helper in Single2DTextView accepts the scan result as an untyped object, so the print and page-measurement paths in this control have to cast their scan result to Object when they call it. The helper should take the scan result as its real type, so callers get compile-time checking and no longer need the cast.

The control calls Single2DTextView.CreateCodeWordTable in two places. One is the print routine, which draws the table with e.Graphics and advances y by the returned height. The other is the layout pass, which passes null graphics to get the height only, as its comment says. Both pass (Object)this._scanresult. That cast only makes sense if the parameter is typed object, and the helper then probably casts back or checks the type inside. That hides mistakes until runtime.

I am changing the parameter in Single2DTextView to the concrete scan-result type and dropping the casts here. The helper body needs its internal cast or type check removed, and any other callers need updating. If this._scanresult can be null, the helper's handling of null must stay the same. A test should confirm the measured height and the drawn height still match, and that null graphics still only measures.